After a save in the spec edit grid, the rows do not reflect the real result. A successful save leaves rows marked for deletion in the grid and keeps edited rows and cells in their pending state. The grid only updates as if the save had worked when the result is an undo. Saved data should show as saved, and a failed save should leave the pending marks in place.

The row-status update in this file tests `ret` against `ComboMultiTransaction.ExecuteResulte.eUndo` in three places. One removes rows whose `TagOfRow.eSaveStatus` is `eDelete`. One handles `rowTag.NodeTemp` when the status is not `eIgnore`. One handles cells whose `IsCellValueChanged()` is true. All three are gated on the wrong outcome, and the comment above the first block repeats the mistake. I am switching all three checks, and the comment, to `eSeccessful`. That is the member the other editors now use when they promote `NodeTemp` to `Node` after a save. I am keeping the comparison against the enum rather than passing a separate success flag, so this update reads the same way as its siblings.

For every other result, including `eUnsuccessful`, `eNoTransaction` and `eUndo`, rows marked for deletion stay marked. Rows whose status is `eIgnore` are still skipped on success. The enum is now compared under the same spellings across files, replacing `success`, `eSucceed`, `Succeed`, `fail` and `error`. Those call sites now all use `eSeccessful`, `eUnsuccessful` and `eNoTransaction`, and the enum definition itself still needs a look. A test should check two things. After `eSeccessful`, deleted rows are gone and the edited state is applied. After a failure result, the grid is unchanged and the marks remain.